The X and Y upper-limit settings accept a value only within a legal range, but the floor of that range is written as a bare 1000 in the range checks and in the "Out of range" error text. It is repeated in both the text-box validation and the capture-current-position buttons, for both axes. A comment even warns that it must be kept in step with the lower-limit constant by hand. I want the upper-limit checks and their error messages to follow the defined axis lower limits. Then changing a limit cannot leave the check and the message disagreeing.

Today the upper limit for each axis can be set in two ways. One is typing into txtXUpper or txtYUpper, which is validated when focus leaves the box. The other is a button that captures the live stage position. All four paths test the value against a hard-coded 1000 on the low side and X_LIMIT_MAX_UPPER or Y_LIMIT_MAX_UPPER on the high side. On failure each shows a MessageBox built from 1000.0.ToString() and the upper constant. The comment in the txtXUpper validation says outright that this 1000 and the message literal must track X_LIMIT_MAX_LOWER by hand. The comment in the X capture handler warns that the message must change whenever the check does. That makes eight places holding one number that the code already names elsewhere.

The fix is to use X_LIMIT_MAX_LOWER and Y_LIMIT_MAX_LOWER in both the comparison and the message text for each of those paths. That way the check and its message read from the same source and cannot drift. I could factor out a shared range-check-and-message helper. But the four handlers differ in what they do on success, such as logging, caching, updating the display, or cancelling validation, and the duplication here is only the bound itself. Swapping the literal for the constant removes the real hazard without restructuring the handlers. The stale "kept in step by hand" comment goes. I reduce it to a statement of the range in terms of the two constants.

One thing I need to confirm before relying on this is the current values of X_LIMIT_MAX_LOWER and Y_LIMIT_MAX_LOWER. If either is not 1000, this becomes a behaviour change and not just a cleanup. The comment implies the X one is meant to be 1000, but I'll still check both declarations. The message formatting also matters. 1000.0.ToString() prints "1000". The constant's ToString() should print the same if it is a double or int of that value, but I'll confirm its type so the user-facing text doesn't shift. The lower-limit validation paths may already use these constants. If so, upper and lower handling become consistent, which is worth checking while I'm in there.

While touching this form I'm also replacing the magic 13 in the four KeyPress handlers with (char)Keys.Enter. Keys.Enter has the value 13, so the comparison is identical. It just reads as what it means, alongside the existing "Enterキー" comment. The focus targets in those handlers are left unchanged, including the Y upper box sending focus to lblXUpper, which its comment documents. The same kind of tidy-up is happening in the related stage form: the Backspace check there uses (char)Keys.Back and a few locals get clearer names. That is cosmetic and independent of this.

Boundary behaviour must stay exact. The comparisons remain inclusive on both ends (>= lower, <= upper), so a value equal to the lower constant is accepted and anything below it is rejected. On rejection the capture path still leaves the pending value and display untouched. The typed path still cancels validation and shows the message.

For tests, I'd pin down the typed and captured upper limits for each axis. A value exactly at the lower constant and exactly at the upper constant should be accepted. A value just below the lower constant or just above the upper constant should be rejected. The error message should quote both constants as formatted by ToString(). A further test should show that changing a lower constant moves both the accepted range and the message together. For the Enter key, pressing it in each of the four boxes should still move focus to the same label as before.